Files with certain extensions (.aifc, .m4a, .rm, .rmvb, .rv, .ra) are not recognized as allowed input even though the file chooser claims to know them. The entries in the allowed-extensions list should be written consistently so these formats are accepted like the rest.

AllowedInputExtensions is a static string array that the comment describes as all extensions known to the file chooser dialog. Almost every entry carries a leading dot, like ".aif" or ".mp4", but "aifc", "m4a", "rm", "rmvb", "rv" and "ra" do not. Whatever compares against this list probably uses something like Path.GetExtension, which returns the dot. If so, those six formats never match and get rejected or left out of the filter. Adding the missing dots so every entry follows one form is the smallest fix. I could instead make the matching side strip or add dots, but that spreads the inconsistency into other code. Keeping the data uniform is simpler.

The callers still need a look. I want to confirm they compare case-insensitively and expect the dot, and that no code relied on the dotless forms. A test should go through every entry and check that it starts with ".". It should also check that a file such as "song.m4a" or "clip.rmvb" is accepted.